Every manager lookup in the game code goes through a generic accessor whose name, RenteZo, says nothing about what it does. The chip-count add and subtract paths and the room, lobby and sound code in several games (Evrolia, Game20 and others) all read `RenteZo<SoundManager>.GetInstance()` and similar. That is hard to read and easy to misuse. I want that accessor known everywhere by the conventional name, Singleton, so call sites say what they mean. Chip balances, credit sounds, localized texts and event subscriptions must behave exactly as they do now.

Today the chip-count methods in this file go through `RenteZo<T>.GetInstance()` to reach shared managers. On a subtract with a positive `_chipsCountForSub`, the method plays the FIVEDRAGON_CREDIT_CHANGE effect from `RenteZo<SoundManager>`, with the clip looked up by `RenteZo<LocManager>.GetFiveDragonSFX`. It then lowers `_curChipsCount` and clamps it to 0 if it goes negative. On an add with a positive `_plusScore`, it plays FIVEDRAGON_CREDIT_WIN and raises the balance. Some of these variants also call `jumpToCurChipsCount()`. A zero or negative amount skips both the sound and the balance change, and the debug logging around each call runs either way.

The problem is readability, not behaviour. `RenteZo` is an unclear name for what is plainly a per-type shared-instance accessor. Nobody reading these call sites can tell what it is without opening its definition. Across the codebase it sits in front of SoundManager, LocManager, LobbyManager, GlobalEventNotify and GameManager. That makes it one of the most-used names in the project, so an unclear name here costs readers time all the time.

I'm renaming the type itself and updating every call site to `Singleton<T>`. There are two lighter options. One is a per-file `using` alias. The other is a thin `Singleton<T>` wrapper that forwards to `RenteZo<T>`. The alias would have to be repeated in every file and would leave the old name as the real one. The wrapper would leave two names for the same thing, with a risk of two separate instance caches if someone gets the forwarding wrong. A single clean rename keeps one type, one static instance per T, and one name. It touches many lines, but each edit is the same simple substitution.

The important invariant is that nothing else moves. In each method the sound call must still come before the balance change, inside the same `> 0L` guard. The SFX keys must stay as they are, and the clamp to 0 and the missing overflow check on additions stay as they are. `GetInstance()` must keep its semantics. Whether it creates the instance lazily, and whether a MonoBehaviour-backed manager gets created on first access, should not change, and I still need to confirm that on the renamed type. I also want to check whether anything finds the class by its string name, for example through reflection, serialized data or logging. A rename would silently break a lookup like that, where the compiler would not complain.

Other files must change too, or the build fails. The Game20 chip-count code has the same credit-win and credit-change sound calls. The Evrolia room and state code uses the accessor for tip texts, the exit dialog, background loops, `GameManager.bfo` on return to lobby, and subscribing to `GlobalEventNotify` events 9 and 14. The definition of the generic class itself changes too. I'll search the whole project for any remaining `RenteZo` references so that none are left half-migrated.

For verification, the main check is that the project compiles with no remaining references to the old name. On top of that, I want a behavioural test on the chip paths. A positive subtract should play CREDIT_CHANGE once and lower the balance. A subtract larger than the balance should clamp to 0. A positive add should play CREDIT_WIN once and raise the balance. A zero amount should neither play a sound nor change `_curChipsCount`. I'd also check that `Singleton<T>.GetInstance()` returns the same instance on repeated calls, so the rename keeps a single shared manager per type.